Two names in the PDF-plotting helpers say the opposite of what they do. MergePdf takes a flag called PreservationFile, but when it is true each input PDF is deleted after being copied into the merged output. Anyone reading a call site would expect true to keep the files. The lists handed to the entity-sorting code are called Extents3dList, yet they hold whole AutoCAD entities, not extents. The names should describe what the values actually mean, so that callers stop passing the wrong value and readers stop misreading the sort. Behaviour must stay exactly the same.

MergePdf opens each existing input file, copies all of its pages into OutFile, and then frees and closes the reader. After that, if the boolean third parameter is true, it calls File.Delete on the input. The parameter is named PreservationFile, and the doc comment repeats that name: "When PreservationFile is true, each input is deleted". That name says the files are preserved, while true actually removes them. A caller who wants to keep the intermediate PDFs would naturally pass true and lose them. That is the real hazard here, more than the style problem.

The second name is Extents3dList. It appears as a local in the block that opens the selected objects inside a transaction, and as the parameter of 实体排序. In both places it is a List of Autodesk.AutoCAD.DatabaseServices.Entity. The code reads GeometricExtents from each element only when it orders them, and in the local block it also reads AcadObject afterwards. Calling the list "extents" hides the fact that the elements are live entities tied to the open transaction. That matters for anyone who might be tempted to use them after the transaction ends.

I am going with a pure rename, not changing the flag's meaning. Flipping the semantics so that true means "preserve" would match the old name. But every existing caller already passes a value chosen for the delete behaviour, so flipping it would silently start deleting or keeping files in the wrong cases. Renaming keeps the boolean's logic untouched and makes the name agree with it. DeleteInFiles reads correctly next to InFiles. For the list, entityList says what it holds and fits both the local and the parameter of 实体排序.

Scope: inside MergePdf, the name changes in the signature, in the `if` that guards File.Delete, and in the summary comment, which must now name the new parameter. For the list, the name changes in its declaration, in the Add inside the selection loop, and in both OrderByDescending calls (by MinPoint.X when PlotRotationflag is set, otherwise by MinPoint.Y). In 实体排序 it changes in the parameter and in all four branches: LRTB, LRBT, TBLR and BTLR. The casts to int and the order of the primary and secondary keys must stay exactly as they are. I am not touching the comment about entities staying open in the transaction, since it is still accurate.

Since only this file changes, I still need to check every caller of MergePdf and 实体排序 across the project. A positional argument is unaffected by a parameter rename. A named argument written as PreservationFile: or Extents3dList: would stop compiling, so I will search for those spellings before finishing. I also want to read each MergePdf call site with the new name in mind, to confirm the value passed really means "delete the inputs". If one of them turns out to be wrong, that is a separate fix, not part of this rename.

No behaviour changes, so testing is mainly about regressions. A test should merge two small PDFs with the flag true and check that both inputs are gone and the output has all their pages in order. With the flag false, the inputs should still exist. For sorting, a fixed set of entities with known extents, run through each 排序类型 value, should come out in the same order as before. A value that none of the branches handles should still return null.